The x4010 segment classes such as CV, DDI, DEL and DB refer to base types through qualified prefixes like Document.DocumentSegment, Document.WriteArguments and LightWeight.LightWeightSegment. This is noisy and inconsistent across many files. They should use the plain type names, with no change in behaviour.

Every segment class in SolnoVel.Docs.x4010 derives from Document.DocumentSegment, overrides Write taking Document.WriteArguments, and overrides Load taking LightWeight.LightWeightSegment. The prefixes make each file read as if these types sit in some nested scope, and they repeat the same noise across dozens of generated-looking classes. I want to use the bare names DocumentSegment, WriteArguments and LightWeightSegment instead. For that to compile, those types must resolve from this namespace, so I need to check how they are reached. It may be through using directives, or through wherever the types now live. That work happens outside these segment files. The override signatures have to keep binding to the same base members.

The bodies of Write and Load stay as they are. That covers the base.Write ordering, the positional loop over segment.Elements, the ignoring of extra elements and the leaving of unreached properties untouched. So the existing round-trip tests should pass unchanged. A build plus a write/load round trip for a segment like CV with 14 positional elements is enough to confirm nothing shifted.